When a sheet has a row whose expected-value columns (4 to 6) are all empty, the max/min compare fails with a logged exception and writes nothing. Such rows should just be left as passed, and the rest of the sheet should still get its results.

In the expected-value check, the expected value is taken as the last entry of listString, which holds the non-empty cells among columns 4 to 6. When all three are empty, listString is empty and the index works out to -1. The comment says the catch then logs the exception and the file is not written. So one blank row loses the results for every row in the workbook. The guard already skips rows whose column 0 reads "4" and rows with no cell in column 4. Those rows stay passed. The simplest consistent fix is to add listString.Count > 0 to the same condition, so an empty expected value is treated like those cases. I also update the comment, since the -1 failure no longer happens. Any limit checks elsewhere in the method should be unaffected, though I want to confirm how they treat empty limit cells.

The test needs a header plus two rows. The first has a data value but no limits and no expected value. The second has a data value of 7 against an expected value of 6 in column 4. Column 11 should read "result", "通过", "不通过". That shows the blank row passes, and the mismatching row in the same file is still judged and written.